The price-per-supplier methods on TCatalogo no longer line up with where the TPrecioArticuloXProveedor table class lives. The insert, update and delete wrappers, and the lookup and list wrappers beside them, still refer to a Catalogos version of the class. The class is now declared with the price tables, so those references no longer resolve and the facade fails to build. The wrappers should use the price-table class and behave as before, so callers can keep saving, changing, deleting and listing supplier prices for an item through TCatalogo.

The three wrappers here, PrecioArticuloXProveedor_Insert, _Update and _Delete, each declare and construct WELVAVEX.Catalogos.TPrecioArticuloXProveedor on _Transaccion.Conexion after ValidarConexion passes. Insert and Update assign the caller's TRegPrecioArticuloXProveedor to Col as is and then call the table's insert or Modify. Delete sets only Col.Emp_Id and Col.Articulo_Id before Remove. The table class is probably generated in the price-table designer file, and its hand-written partial, which holds Remove_Unitario and Lista, sits beside it. So the type these wrappers name is the wrong one, and with it goes Lista, which another TCatalogo file calls.

The fix I want is to point every reference at WELVAVEX.Precio.TPrecioArticuloXProveedor, in this file and in the other TCatalogo partial that does the single-row read, the record list and the DataSet list. I could keep a Catalogos alias or a thin subclass so the old name still compiles. That would leave two names for one table and hide which partial owns Lista and Remove_Unitario, so I prefer to rename the references directly. It is probably worth searching the solution for any other WELVAVEX.Catalogos.TPrecioArticuloXProveedor use. I also need to confirm the Precio class exposes the same Col, Modify, Remove, List and Data members these wrappers rely on.

Behaviour should not change. In particular, the delete key stays company plus item, with no Prov_Id, unlike AXP_Delete. According to the new partial's note, Remove deletes every supplier row of the item, and Remove_Unitario is the method for a single supplier row. I am not changing that choice here. A test should check that the project builds. It should also check that insert, update and the lookup by Emp_Id, Articulo_Id and Prov_Id work against Precio_Articulo_X_Proveedor. Lista should return an empty list when there are no rows and Nothing when the query fails. Finally, the delete wrapper should clear all suppliers of the given item in that company.